When a user changes their password through the Reset Password or Forgot Password window while the login window is still open, the login then refuses the new password. The program keeps checking against the user list it read before the change. The new password only works after the company is reloaded. The login should accept a password changed this way straight away. The existing test checks only that the password is saved in the table, so it cannot catch this. It should go through the real login window and show that the user can sign in with the new password.

Today the reset test has a must-change user with password "old1". It checks AuthenticateCurrentPassword against a wrong and a right password, and calls SaveNewPassword with "new2". It then builds a fresh clUsers and asserts that "new2" matches and "old1" does not. That only shows the row in tblUsers changed. The login loop in frmMain keeps the oUsers it loaded before showing frmSplashUsers. Each pass through the Do loop clears the password box, shows the dialog, and looks the selected user up in that same oUsers. A password the Reset or Forgot window wrote while the dialog was open is therefore only in the table, and the stale cUser rejects it. The fresh clUsers in the test hides exactly this.

On the program side, the fix in frmMain is to rebuild oUsers from the table after the dialog returns OK, but only when frmLogin.IsPasswordChanged says a password changed. The login form needs that flag, and the reset and forgot windows need to set it. That still needs a look in those forms. Reloading on every pass would also work, but it rereads the table even when nothing changed. The flag keeps the reread tied to the one case that needs it.

For the test, I want the real login path. PressAndReload already presses a reload button such as btnOpen, answers frmCompanyOpen with a database, and answers frmSplashUsers with LoginAnswer as the administrator. I give it an optional login answer that falls back to LoginAnswer, so the other callers stay as they are. I also split LoginAnswer into a general LoginAs that takes a user name and password. LoginAnswer stays as LoginAs with "Administrator" and "admin". The custom answer runs while the login window is open. It calls SaveNewPassword for "new2", which is what the reset window does. It sets IsPasswordChanged on the form itself, and then logs in as the test user with "new2". After the reload, the test asserts that mSystemVariables.PL_oCurrentUser.UserName is the test user. The summary comment changes to say the open login window accepts the password, not the program's own login.

The refusal case matters. If the loop still rejects the password, it will probably show the login dialog again, and the same answer runs a second time. If it saved and logged in again, the test could loop forever. So when the answer sees IsPasswordChanged already set, it logs in as the administrator. A refusal then ends with the administrator as the current user, and the assertion fails cleanly instead of hanging. That relies on the flag staying true across passes, which I should confirm in the form.

Cleanup has to restore the session for the tests that follow. If the current user is not "Administrator" after the test, the Finally block does one more plain PressAndReload on the sample database so the administrator is logged back in. Only then does it delete the 'Password Test' row. Deleting first would remove a user who is still logged in. PressAndReload already saves and restores ProgramSession.Answers, so the custom answer does not leak into later tests.

The test should pin down three things. The must-change user is still refused at the reset link, as before. AuthenticateCurrentPassword still tells the wrong password from the right one. Most importantly, a password saved while the login window is open lets that user through the real login without restarting the program. Dropping the clUsers match checks loses only the "old1" check, because a successful login with "new2" covers the other.